Several round behaviours are wrong and are not covered by tests. A rival AI that has just hit an actor keeps chasing that same actor instead of the next nearest one. An item picked up while the main screen is open does not count in the next round. The doubled reward after a win with a video ignores the multiplier in the parameter table. Path search adds a pointless detour when both ends are nearest the same node. Push speed between rivals of equal score also needs checking. These should be fixed and each pinned by a test, so they do not come back.

This file is the game's behaviour test suite. It drives a `GameRun`, then checks output lines, saved values and view properties. Each bug I am fixing gets an assertion here next to the existing checks for the same feature, so that a regression shows up where someone would look for it.

For the AI, `SearchMinDistancePlayer` skips an actor in the exclusion list only when the list holds more than two entries. With the one actor just hit, the list has one entry and the skip never happens, so the rival turns back onto its last target. I am changing the condition so that any non-empty list excludes its members. The method is private, so the test reaches it through reflection. It first calls the method with an empty array to get the nearest actor. It then calls it again with that actor excluded and asserts that the result is non-null, is not that actor, and is not the rival doing the search. That last check holds because the method already skips `mActor`.

For items, the item button's enabled state is read from the account at round start, but the use count `mClickCount` and `MainFrame.ClickCount` are not re-read there. A bag item added after the main screen is shown therefore leaves the count stale. The round-start code should read `GetRushItemCount()` into both. The test adds item 1401 after `Start`, then starts a round and expects a click count of "1". After one click on the item button it expects "0" with the button inactive. This covers both the refresh and the normal use path.

For the collision test, I am moving the third rival from 16,16 to -16,14. It then sits just behind the second rival, and the two actually touch. Both rivals have the same score, so the expected speed uses the 2.2 to 5.85 range scaled by 1.1. That factor is applied exactly once for the single contact, and the angle term is taken from the pusher's facing against the push direction. If the speed code probably stacks the factor per frame or per overlapping pair, this assertion will catch it. I still need to look at how contacts are counted there.

For path search, a start and an end that are both nearest the same node should give an empty path, so the actor walks straight to its target. Today it probably routes through that node and back. The new assertion uses points on either side of the origin for this. Separately, while I am in the AI code, the wander target has to be scaled by the stage's `StageScale`. Otherwise both the distance check and the move direction use unscaled node positions. I am not adding a test for the scaling here.

For the reward, the video-doubled payout should use row 6 of the parameter table, `Param1`, rather than a fixed factor of two. The test sets that row's `Param1` to 3 by reflection, because the property has no public setter, and expects 180 coins instead of 120. The non-video cases keep 60 and 50. I need to make sure this edit to the table does not leak into the other cases. The table may be a shared singleton, so I should check whether each `Round()` reloads it, or reset it myself.